The scheme and profile helpers (GetUriScheme, IsHttp, IsSecure, IsWebSocket) can only be called in the static form, such as passing the uri as an argument to the helper class. The connection code wants to read naturally, as in asking a uri or profile directly whether it is secure or which scheme it has. Existing static calls must keep working, with unchanged results and argument checks.

Today each helper is a plain public static method. GetUriScheme switches over a CommunicationProfile; the comment says it covers the four profiles GetProfile can return and throws for anything else. IsHttp, IsSecure and IsWebSocket each run Constraints.NotNull on the uri and then switch on the lowercased Uri.Scheme. IsSecure's doc says only "https" and "wss" count. The cheapest way to get the fluent form is to add `this` to the first parameter of each method. That keeps the bodies and the static call syntax intact. A wrapper or a second set of methods would only duplicate the logic. Extension methods need a top-level, non-generic static class, so I still need to check how the enclosing class is declared.

Calling an extension on a null uri still enters the method, so the NotNull check keeps throwing as before. Callers need the Welnolin.LanbeNo namespace in scope to see the extension form. Other code, such as the WebSocket builder that picks "wss" or "ws", will switch to the fluent style. It calls IsSecure on a profile, so I need to confirm that a matching overload for profiles exists. I also need to look for other extensions with the same names that could make calls ambiguous. Tests should cover both call forms on mixed-case schemes, the null-argument throw, and GetUriScheme throwing for an unknown profile.